When RadioButton4 or RadioButton5 is selected, the form loads a GIF from the application's startup folder by gluing a backslash onto the folder path by hand. The path should be built the standard way so it always forms a valid file location.

Right now the handler for RadioButton4 and RadioButton5 builds each image path as StartupPath & "\5-1208-2.gif" or StartupPath & "\6-1568-2.gif" and passes the result to Image.FromFile. That hard-codes the backslash separator. If StartupPath ever came back with a trailing separator, the path would get a doubled one, and the format is tied to one separator style. Path.Combine handles the separator, so I'll use it with the bare file names. The rest of the handler stays as it is: the Checked tests, the assignment to PictureBox1.Image, and the Refresh call.

The existing comment says a missing file throws, and I'm not changing that. Path.Combine only fixes how the path is built. It doesn't check that the file exists. Other places in the project probably build StartupPath-based paths by concatenation too, and they're worth a look. A test should confirm that selecting each radio button loads the matching GIF from the startup folder.